When a dump is serialized with a start path, any content path that merely begins with the same characters gets relativized. For example, with a start of /dumps, /dumps2/a is cut down to "2/a". Only paths truly under the start directory should be made relative. Sibling directories whose names share the prefix should keep their full path.

Today the relativization of a cid's "path" field checks only that Value.ToString() starts with m_startCidPath, ignoring case, and then takes the substring after that prefix. A plain string prefix match treats /dumps2/a as lying under /dumps, so the serialized path is corrupted. I want the prefix to count only when it ends at a directory boundary. That holds in three cases. The value exactly equals the start path. The start path itself ends in a separator. Or the character right after the prefix is a separator, which I check with Path.EndsInDirectorySeparator on the substring through that character. The equal-length check comes first, so the extra character is indexed only when it exists. I keep the existing StartsWith rather than normalizing paths, because that is the smallest change.

The test adds NewCid("/dumps2/a", 5) to the content. It asserts that the path is written unchanged, and it bumps the expected cidSize from 355 to 360. That is probably because this cid's size is still counted.